In the stacked 100% horizontal area plot, negative values push the stack mark up instead of down, so the areas that follow are drawn in the wrong place. Negative values should lower the mark by their share, as the comment already promises.

When the next band's position is worked out, the code computes yPosition from stack.Mark, then clipping from yPosition, then pushes onto the stack. It pushes proportion when value >= 0 and -proportion otherwise. The comment assumes proportion is always positive and that the sign of value must pick the direction. I believe proportion already carries the sign of value, since it is probably value divided by a total. I still need to confirm that where it is computed. If so, the negative branch negates twice, and a negative value raises the mark. Zero takes the positive branch and pushes zero, so nothing changes there.

The fix is to push proportion as it is in both branches and to reword the comment to say the proportion is already signed. I could push -Math.Abs(proportion) instead, but that would hide the fact that the value is already signed. I could also remove the if/else, but I'm keeping the change small and leaving the branch structure alone. The sibling stacked-100 components should probably be checked for the same double negation. A test should mix positive and negative values in one stack and check that stack.Mark drops after a negative value and that the next yPosition reflects the drop.